In the game options popup, the night alarm on and off switches on the alarm tab do nothing when clicked. Clicking either switch should call its handler on the options popup, so that the night alarm setting actually changes.

Right now the options popup is registered in another prefab file as a bare Popup("UI/Popup_GameOption", typeof(cGameOption)), with only the component attached. The night alarm switches in mTogNightAlarm have no click routing, so nothing calls doCheckToggleNightAlarmOn or doCheckToggleNightAlarmOff. I'm moving that registration here and giving it a setup callback. The callback pairs index 0 of mTogNightAlarm with the On handler and index 1 with the Off handler. Each switch gets a UIButtonMessage whose target is the popup root and whose functionName is its handler. I also rename each switch to the handler name without the "doCheckToggle" prefix so it is easy to pick out.

Keeping the handler names in an array means their order has to match the order of mTogNightAlarm. I still need to check that. The old one-line registration must be deleted so the popup is only registered once. A test should click each switch and check that it calls the matching handler, and that both handlers update both switches.